In the Svea Checkout snapshot-building code, the local variable for each cart line is named `productReferenceItem`, but it actually holds a full `SveaSnapshotItem`. The misleading name makes the loop harder to read. Rename it so the name matches what it holds, with no change in behaviour.

The loop builds one `SveaSnapshotItem` for each shopping cart item. It sets `Reference` to the cart item id, plus `ProductId`, the prices from `GetUnitPriceAsync` and `GetSubTotalAsync`, and `AttributesXml`. It then adds the object to `snapshot.Items`. The local is called `productReferenceItem`, which suggests a lightweight reference to a product rather than a whole snapshot line, and that misleads anyone reading or extending the method.

I'll rename it to `snapshotItem` so it matches its type and the collection it goes into. The variable is local and used only in its declaration and in the `Add` call, so the rename touches just those two places. Nothing outside the method depends on it. Behaviour stays exactly the same, so no new test is needed. Existing tests of the snapshot contents should pass unchanged, and a compile check is enough.